Several data-access and model methods in the financial layer carry misspelled parameter names, for example `pDirdTypeCode` instead of `pDirTypeCode`, `reciveUnitID` instead of `receiveUnitID`, and `pIsInclodeDelete` instead of `pIsIncludeDelete`. The misspellings also show up in the XML doc comments, so IntelliSense and generated docs repeat them. Please correct the spellings everywhere they occur, in signatures, doc comments and uses. Behaviour must stay exactly as it is. The goal is only readable, searchable and consistent naming.

In `SelectAttributeItmeByDirTypeCodeAndDirVersion`, the second parameter is `pDirdTypeCode`. It is bound to `@DIR_TYPE_CODE` in the query, and the `<param>` tag repeats the misspelling. Sibling methods have the same typo: `SelectPolicyAttributeByDirTypeCodeAndDirVersion` and `SelectBaseDataByDirTypeCodeAndDirVersion`. Elsewhere `reciveUnitID` appears in `ReturnByContractCodes`, and `pIsInclodeDelete` appears in the attachment helpers. I'm renaming the parameters and not adding overloads or wrappers. The method names, parameter order, types and SQL all stay as they are. Only the identifier changes, so positional callers and the bound parameter names are unaffected.

The one real risk is C# named arguments. A caller that writes `pDirdTypeCode: x` or `pIsInclodeDelete: true` would stop compiling. I still need to search the whole solution for the old spellings, including call sites in other assemblies, and update any I find. Each rename has to reach the doc comment, the signature and every use in the body. If one is missed, the body won't compile, or the `<param>` tag won't match and the compiler warns. Other awkward names should be left alone, such as `Itme` in method and type names and `IS_DEFULT` in the SQL. Renaming a method or type breaks callers, and the SQL columns must match the database.

No behaviour changes, so a successful build is the main check, with no new warnings about doc-comment parameter names. An existing test that calls `SelectAttributeItmeByDirTypeCodeAndDirVersion`, or the attachment helpers with `pIsIncludeDelete` set either way, should still pass with the same results.